Automatic outlining in the Inno Setup editor breaks on two simple layouts. If a file opens with a //region marker directly above a procedure, the routine does not get a proper fold. And when a //region marker holds another marker with no lines of its own before a section, the outer region is lost rather than folding around its contents. Nested regions and routines should outline correctly in both cases, so users can collapse code and sections the way the markers describe.

The outlining tagger has two paths that close a region it considers empty, and both set currentRegion to null. That discards every enclosing region along with it. When an inner //region is immediately followed by a section header, the inner region has no lines of its own and gets dropped. Nulling it also forgets the outer //region that is still open. I want these paths to fall back to currentRegion.PartialParent, so only the empty region goes and its parent stays open.

The second problem is the backward scan that runs before a procedure or function when currentTag is above 17. It walks up over blank lines and anything containing //, {, (*, *) or } so that a leading comment block stays outside the previous region. Nothing bounds that walk. When the previous region starts on the file's first line and that line is itself a //region comment, the scan goes past the region's start. I will add the condition lineNumber > currentRegion.StartLine so the skip stops at that region's first line. Clamping only at line zero would still let the scan climb above an enclosing region further down the file, so the region's own start line is the right bound.

Tests need files written on purpose, so the Regions helper gets an overload that takes a path. One file puts "//region Top" directly above "procedure Foo;". With automatic outlining on, it should yield only "2-4 procedure Foo;". A nested file has Outer, then Inner, then [Setup] and two endregions. It should yield "3-5 [Setup]" and "1-6 //region Outer", which shows that the outer region survives the empty inner one.